In the pet info panel script, the button labels are held in locals called labelBtn0 through labelBtn4, and the transform of the add button found on the last clicked slot is called go2. These names say nothing about which button or object they point to. A reader has to look at the FindChild string to tell that labelBtn2 is the Star button or that go2 is the Add Btn. I want these locals named after what they actually refer to, so the setup and slot code reads clearly and is harder to mix up. Behaviour must stay exactly the same.

In the panel setup, each button label is fetched from ct by hierarchy path: "Button (Love_Happiness)", "Button (Sell)", "Button (Star)", "Button (Upgrade)" and "Button (Work)". Each result goes into a positional local, labelBtn0 through labelBtn4. A few lines later each local gets its text from StringManager using keys such as STR039, STR018 and PETINFO_STR1. Because the names are numbers, checking that the Sell button gets STR018 means matching the index back to the earlier FindChild line. Likewise, in the else branch further down, the transform of "Button (Add Btn)" under lastClickDpc.transform is stored in go2. It is then activated, and HideLabel(dpc) is called.

My plan is a pure rename inside the method bodies. The five locals become labelLove, labelSell, labelStar, labelUpgrade and labelWork, matching the button each one is fetched from. go2 becomes addBtn. I take the names from the existing hierarchy strings rather than inventing new terms, so the name and the lookup path read as a pair. I could also go further and pull the path strings into constants, or collect the labels into an array or dictionary keyed by button. That would change how the lookups are structured and add indirection this small method does not need. Plain, well-named locals are enough here. The earlier labels (labelHP, labelProdTime, labelIncHP) already follow this descriptive style, so the new names make the block consistent.

These are method-local variables, so nothing outside their own methods can depend on them. Every use has to be renamed together. Each label local is used exactly twice, once at its declaration and once when its text is set. go2 is used only where it is assigned and on the SetActive(true) call. I need to check that none of the new names already exists as a local or field in the same scope, because that would shadow or clash. addBtn and the label names look unlikely to collide, but a quick search of the class would confirm it. The FindChild paths, the string keys, and the call order all stay exactly as they are.

Since behaviour does not change, a test should show that after the panel is set up, each button's label holds the same localized string as before: Love gets STR039, Sell gets STR018, Star gets PETINFO_STR1, Upgrade gets STR040 and Work gets PETINFO_STR2. In the else path, the Add Btn child of the last clicked slot should still become active. A clean compile plus opening the pet info panel in the editor covers it.